Several test classes each build the same throwaway bus configuration by hand. They create a temp folder, write a base.xml with one ds1006 processor and one bus configuration, and then construct a BusConfiguration from it. The Ethernet filter tests, the LIN signal test and the FlexRay test all repeat this near-identical XML. I'd like that setup to live in one place so the tests stay short and consistent, and a fix to it applies everywhere.

Today the Ethernet filter tests have an EthernetConfiguration method that makes a temp folder named with "bn-ethernet-" plus a GUID. It writes a base.xml whose single Processor points at an ETH configuration with SourceFileName eth1.xml, and it never writes eth1.xml itself. The LIN and FlexRay tests do the same but also write their bus file next to base.xml. Only a few things differ between the three: the application/destination name, the BusType, the bus file name, and whether bus file content exists. I'll pull this into a static helper in the Configuration test namespace that takes those four as parameters. The content is optional and written only when given, so the Ethernet case keeps its behaviour of referencing a file that isn't written.

Two small changes come out of this. The temp folder prefix becomes "bn-" plus the name, so Ethernet folders are named after "eth" rather than "ethernet". FlexRay's DestinationFileName was already flx.bnv, and that stays. EthernetConfiguration stays as a one-line wrapper because other tests probably call it. The Ethernet file then no longer needs System.IO and imports the helper's namespace instead. The LIN test file drops System, which is probably now unused there. The existing tests are enough as regression checks: the LIN value-name pairs, the FlexRay empty controller name and the Ethernet filter assertions should all still pass unchanged.